When a player's outfit is changed while the character, or the object holding its props, is inactive, the old items are not switched off. Once the character becomes active again, deselected hair, shirts, bottoms, hats, gloves, shoes, shoulder pieces, moustaches, beards and belts can appear together with the newly chosen ones. Deselected props should always end up turned off, whether or not their parent is active when the selection is applied. Otherwise characters that are set up while hidden or loading look wrong.

In CustomProps, each prop category (Hair, Shirtst, Bottom, Hat, Gloves, Shoes, Shoulder, Moustache, Beard, Belt) loops over its array. Every entry that is not the chosen one is turned off only if `activeInHierarchy` is true. That property is the object's effective state, so it is false whenever any ancestor is inactive, even when the object's own flag is still on. If the selection runs while the character root or a container is disabled, the guard skips every entry. Their own flags stay true, and they reappear when the parent is enabled. That is the stale-prop bug.

The guard only needs to know whether this object's own flag is set, because that is exactly what `SetActive(false)` changes. So I'm switching all ten checks to `activeSelf`. I could drop the guard and call `SetActive(false)` every time, but keeping it avoids redundant calls, and the change stays a one-word swap in each category. The selected-item branch in each category still needs a look. If it also tests `activeInHierarchy` before calling `SetActive(true)`, it would have the same blind spot when the parent is inactive, and it should get the same treatment. I'll also search for other methods that toggle props the same way.

Edge cases: when the parent is active, the two properties agree, so behaviour there does not change. A null entry in one of the arrays would throw either way, so this change does not affect that. A test should disable the character's parent, apply a selection in a category, enable the parent again, and assert that only the chosen index has `activeSelf` set. It should repeat this for each category, since each one has its own loop.